Traps and newly constructed buildings misbehave. When a trap animation finishes, the queued follow-up state is sometimes lost, replayed, or looped, so traps can get stuck or repeat animations. After the construction plop animation, child parts of a building can stay invisible because only part of it is shown again. When a building controller is torn down, two building events (the trap countdown trigger and building cancel) are still wired to it, so handlers can fire on a dead controller. I want trap state transitions to run each queued state exactly once, the whole building to reappear after construction, and every event unhooked on teardown.

There are two places that move a trap to its queued state. In Update, once the running animation stops playing and m_nextAnimationState is not None, it assigns TrapAnimationState = m_nextAnimationState and never clears the queue. In PlayAnimation, when there is no running animation, it assigns the queued state first and clears m_nextAnimationState afterwards. The comment there notes that the assignment re-enters the TrapAnimationState setter, which may call PlayAnimation again. That makes both orderings wrong. During the re-entrant call, the old queued value is still present, so the same state can be applied again. In PlayAnimation, the clear that follows probably wipes out a follow-up state that the setter queued during the nested call. In Update, the stale value probably makes the transition fire again on a later frame.

I will read the queued state into a local, set m_nextAnimationState to None, and only then assign the local to TrapAnimationState, the same way in both places. Any state the setter queues during re-entry then survives, and the recursion ends because the queue is already empty. I prefer this to adding a guard flag around the setter, since it keeps the existing setter contract unchanged.

AnimatedBuildingConstruction disables every Renderer from GetComponentsInChildren at the start. After the fake walls are removed, it re-enables only `renderer`, the component on this GameObject, so child meshes stay hidden. I will keep the array collected at the start and re-enable each entry in it. Children may be destroyed during the coroutine's waits, such as mesh rebuilds, so each entry needs a null check. Renderers added after the start are not part of this; presumably they are enabled already.

In the teardown block, the building events are unsubscribed one by one, but TrapCountDownTriggered and Canceled are missing. I will add unsubscriptions for OnTrapCountDownTriggered and OnBuildingCanceled next to the others. I still need to confirm those handlers are subscribed under those names elsewhere.

Tests should pin down four things. A trap whose setter queues a further state during re-entry ends up in that further state. A finished animation triggers its queued transition only once. All child renderers are enabled after construction finishes. Raising either event after teardown does not reach the controller.